When a player replays an earlier stage, the unlocked level count drops back to that stage, so later levels that were already unlocked are locked again. Progress should only ever move forward. Replaying an old stage must not shrink the saved "Level".

In Ctr_Vital.Update, every frame checks whether saveMap exists and copies it into getEndMap. From there it ends up in "Level", but only for values 2 to 9. The copy takes saveMap as it stands, not the larger of saveMap and the current Level. So if saveMap is set to 2 after Level has reached 4, Level is rewritten to 2 and the later stages lock. The fix is to guard the copy so it only happens when saveMap is greater than the saved Level. I am choosing that over taking a max further down, because it keeps the existing 2-to-9 write path untouched and stops a lower value before it gets in.

Edge case: when "Level" has no key, GetInt returns 0, so any saveMap above 0 still passes the guard. The comment above the check needs rewording to match the new behaviour. A test should set saveMap to 4 and run a frame, then expect Level to be 4. It should then set saveMap to 2 and run another frame, and expect Level to still be 4.